In the serial port dialog, pressing Test writes the chosen settings onto the caller's own serial port object. If the user then cancels, the caller is left with the tested settings instead of its original ones. Test should try the settings without touching the caller's port, so that Cancel truly leaves it unchanged. Also, the QD780 identity reply often comes back empty because the read happens too soon.

Today btnTest_Click copies BaudRate, Parity, PortName and the other values from serialPortControl1.GetSerialPort() onto the serialPort field. That field is the object the caller handed in, and Apply also writes to it. So a test followed by Cancel silently changes the caller's configuration. The least invasive fix is a local SerialPort that exists only for the test. It shadows the field, so the rest of the handler needs no edits. The other route would be to snapshot and restore the field on Cancel, but that depends on every exit path restoring correctly. I should check that the test code still opens and closes this local port, and disposes it, so nothing stays open. The class summary also has to change, because it currently says Test edits the caller's object.

For the Qd780 branch, ReadExisting returns only what is already buffered. Right after WriteLine there is usually nothing yet. I will add the same kind of pause the VP403 path appears to use, Thread.Sleep(100). The reply can still be empty, and the inner catch still keeps a read error from failing the test. A test should check that Test followed by Cancel leaves the caller's port settings unchanged.